The cable-point view model stops compiling once the point's reform flag is no longer carried as the enum that the map's revoke-command event expects. The revoke-command calls made after deleting a point and after batch branch/ray point plotting need to keep passing the current point's reform state, so that undo still knows whether the point is reformed, and the project builds again.

Two call sites pass CurrentPoint.ReformFlag straight into MapEvents.RaiseSetRevokeCommandEventHandler. The first follows the segment-id dictionary built from this.pageModel.cableDetail.MainId and also passes isExistence. The second sits inside the UI-thread block that finishes the branch/ray plotting flow. The handler's parameter is typed ReformFlagEnum. Since ReformFlag on the point model now probably has a different type, likely an integer backing value stored for persistence, these calls no longer type-check. A plain cast to ReformFlagEnum at each call keeps the event signature unchanged for its other callers and assumes the stored numbers match the enum members.

I could instead add an enum-typed helper property on the point model. That would touch the model and every other consumer for no real gain, so an explicit cast is the smallest fix here. The catch is that a cast does not validate: a stored value with no matching enum member passes through unchecked, and it is worth checking what values the storage can actually hold. Other files that read ReformFlag probably need the same adjustment. A test should check that deleting or plotting a reformed point raises the revoke command with the matching enum value.